The list of objects that rule code can use by name, such as ThisDoc, iLogicVb, RuleArguments, SharedVariable and ThisApplication, is hardcoded inline where the rule class is generated. Nothing else can reach it. Other features need those names, and every copy would drift. The names should live in one place that everything reads from.

Today the generator that builds the rule class source writes a Parameter property by hand. It then loops over an inline array of five names and emits one private read-only property per name, each returning the matching member of m_iLogicHost. That array is the only record of which host objects a rule sees. Anything that needs the full set of rule object names, for example to recognise them in rule text, would have to copy it. The copy would go stale as soon as one name is added here. I am moving the names into a shared RuleObjectsList with an internal HostObjects array, and the loop will iterate that.

GetRuleObjectNames returns Parameter plus the host objects. Parameter stays separate because it is generated differently, as a property with a getter and a setter. The names and their order stay as they are, so the generated source should not change. A test should compare the generated text before and after, and check that GetRuleObjectNames lists Parameter followed by the five host names.